The axis tick-drawing code keeps temporary variables that are assigned once and then only copied into another variable. Examples are the last-tick position in the time-based and float axis drawing, and the first-month date in the month axis. They add noise without adding meaning. These should be tidied up so the drawing routines read more directly, with the rendered axes staying exactly as they are.

In the time-based and float axis routines, the result of FindLastTickPos goes into lasttickpos, which is used only to set tpos. The month routine does the same: FindFirstMonth(Tmin) is stored in Tzeitpos and then copied straight into Tpos. Nothing else reads these intermediates, so I can initialise tpos and Tpos directly from the calls. The casts to long in the time-based version stay exactly where they are. The call order, the values and the later tick loops do not change, so the output should be identical. I prefer this over renaming the intermediates because a name that is only copied once does not help the reader. Other parts of the project get the same kind of cleanup (single-use locals folded into Add or Push calls, unused brushes dropped), so this file should match that style.

There are no real edge cases here. Each removed local is a plain value copy with no side effects, and DateTime is a value type, so aliasing is not a concern. I should still check that none of the three names is referenced further down in each method before deleting it. A rendering comparison of the three axis types over a few ranges would confirm that the tick positions are the same as before.